In the external viewer, several edits never reach the page being worked on, and part of the interface is missing.

After a model loads, only the tree view is set up. The header, the footer controls and the settings menus are not built, and the hide-tools option is not honoured. Parts moved with the transform gizmo go back to where they were, because their new place is not kept in the page. Material or colour changes mark the page as modified, but the page data itself does not change. Adding an animation leaves the settings panel out of date.

All of these should persist and show correctly in the current page.

Right now, once a model is loaded, the controller only calls `InitTreeView` with the object list. The view's `InstantiateAndUpdateUIWithObjects3D` is where the tree view, header, footer, settings menu and minimal menu get built and the hide-tools flags are applied. I'll have the load path call that method instead, so one entry point sets up the whole UI. Adding an animation calls `ReplayCurrentPage` and flags a modification, but the settings panel is never refreshed. I'll follow it with `UpdateSettingsPanelForType`, passing the animation's own type, so the panel that lists it updates.

For the gizmo, transform mode in the view subscribes a move-done callback. The controller needs a method for that callback which turns each current gizmo target into a `TransformSetter` on `CurrentPage.m_scene3DModel`. I'll look up the part's recursive name and reuse the existing setter found through `IsForObject`, so moving a part twice doesn't pile up duplicate setters. Otherwise it creates a new setter. In both cases it stores the local position, Euler angles and scale. I'm writing on move-done rather than every frame, because only the final place matters. With no current page there is nowhere to write, so the method just returns. Afterwards it flags the modification and refreshes the positions panel.

For materials, the colour panel only sets the modification flag or sends a notification. The selection module is private to the controller, so I'm adding a `ChangeSelection` pass-through on the controller rather than exposing the module. The colour panel then calls that pass-through in external viewer mode. The module will write material changes for each selected element into the model scene data. How the virtual selection resolves its elements (`GetSelections`) is changing alongside this, and it probably now returns null when nothing is selected. Any callers still need a look.

Tests should check several things. A gizmo move creates exactly one setter per part, holding its local transform values. A second move updates that setter instead of adding another. With no current page nothing happens. A colour change ends up in the page data. Adding an animation refreshes the matching panel. Loading with hide-tools on keeps the footer and menus hidden.